Status values for the same outcome go by different names across the codebase: OK, Ok, AllRight, N_A and NotReachable, with similar spread in the allow-close and setting-state values. Reports and the wizard compare results against these names, so a mismatch makes a success read as a failure. One consistent vocabulary is wanted, with success always spelled the same way.

In this 3G configurator, the ThreeG connection check in the state report treats anything other than Status.OK as a failure and retries once after 20 seconds. Two test methods return Status.OK on success and Status.Error otherwise. The normal-state parser sets Status.OK when the status cell reads "Подсоединен" or "Connected". Elsewhere, other configurators write Status.AllRight, the Ethernet helper writes Status.Ok, and the wizard presenter compares against Status.Ok. Because the presenter decides InternetAvailable and ConfigurationSuccsessful by equality with one success name, any producer that uses a different name is read as a failure. The fix is to settle on a single success value, Status.Successfully, and use it everywhere.

Aliasing the old names to the same underlying value would keep the confusion alive, so I rename every use instead. In this file that covers the retry comparison and every success return. The Error returns stay as they are. The same rename has to reach the other configurators, the Ethernet helper, the diagnostic exception handlers (where N_A becomes Unknown) and the presenter. The enum definition probably needs a look as well. A test should check that a connected device produces Successfully, and that the retry fires only on a non-Successfully result.